The revive code on the end-of-run results screen is cluttered. It has an unused field, `playerheath`. That field sits beside the `playerHeath` instance that is actually in use, so the two are easy to mix up. Both revive paths also name the pooled effect object `go3`, which says nothing about what it is. Tidy this up so the screen's revive logic reads clearly, with no change to how it behaves.

The class declares a private `PlayerHeath playerheath` field. The revive code works through `playerHeath` instead, which differs only in letter case. That near-duplicate is an easy trap for a later edit. I still need to confirm that nothing else in the file reads or writes the lowercase field before I drop it. Since it is private, no other class can reach it. Both revive branches fetch an object from `ChuShiJiaCheng3.chushiJiaCheng3.GetPooledObjectZhenKai()`, activate it, and place it at the player's position. The free-revive branch decrements `chongshengcishu`. The paid branch subtracts 50 from `yuanJinBi` and saves it under "jinBiZong". Both call the result `go3`. I'll rename it `zhenKai` to match the pool method it comes from.

I'll leave the duplicated block between the two branches alone. Pulling it into a helper is tempting, but this is meant as a pure naming cleanup, and keeping the branches side by side makes review trivial. The null check on the pooled object stays, because the pool can come back empty. The same tidy-up is going into `ChengJiuXiTong`, where a misspelled field is fixed and a redundant float cast is dropped. A test should confirm that both revive paths still show the effect at the player, restore HP to `HpMax`, and set `Time.timeScale` back to 1. The paid path should also still deduct the coins.